The pages call CustomMessage.Show with inconsistent values for the message kind. Some pass a bare 0 or 1, some pass CustomMessageType.Error or CustomMessageType.Info, and some pass a cast CustomMessageButtons value. Because of this, the same kind of failure can show up with a different look, icon or buttons depending on the page. Every error and every warning dialog in the app should be shown the same way, with one clear way to say "this is an error" and "this is a warning".

On this page, the receipt test reports failures through CustomMessage.Show with a literal 0 as the second argument. It does this in two places: in the single-receipt test, and in the repeated-receipt run, which also resets count and counter.Text to "0" after a failure. Elsewhere the same slot takes 1 for an update warning, CustomMessageType.Error or Info, and even (int)CustomMessageButtons.OK or OKCancel. That last one mixes the button layout with the message kind. A reader can't tell what 0 means. Nothing stops a page from passing a button enum where a kind is expected, which is probably why "Dato non valido" gets an OKCancel-style value.

I want named kinds on CustomMessage itself, ERROR and WARNING, and every call site should use them. I'm not standardizing on the existing CustomMessageType enum because the codebase already passes ints in most places. Keeping the constants next to Show means one place to look, and the int signature stays compatible. On this page, both failure paths become CustomMessage.ERROR. The titles, texts, error codes and counter reset stay as they are.

The mapping takes judgment. The places that pass 0 or CustomMessageType.Error become ERROR. The 1 used for "Aggiornamento non installato" becomes WARNING. The Info-typed "obbligatorio" prompts also become WARNING, so they may look different afterward, and I should check that on screen. Every remaining caller in files I'm not touching still needs a search. A test should confirm that ERROR and WARNING render their distinct styles and that both failure paths here still show the error dialog.